The GC7890 valve device exposes no inject handler to Chromeleon, so a gas or liquid sampling valve cannot act as the injector in an instrument method. It needs the usual Position, Volume and Inject symbols. Positions should be the valve positions shifted by the gas offset, the volume should be limited to the configured loop volume range, and Inject should switch the valve.

The valve class already has handlers for an inject handler. PositionProperty_OnSetProperty keeps the raw value including the offset and only logs an error on a null or wrong-typed value. There are also VolumeProperty_OnSetProperty, InjectCommand_OnCommand and InjectCommand_OnPreflightCommand. But nothing creates m_InjectHandler or attaches these handlers. I'll add a small creation method.

The volume type comes from m_DDK.CreateDouble, bounded by MinLoopVolume and MaxLoopVolume with three decimals. The position type is an int from GAS_OFFSET to GAS_OFFSET plus MaxMultiPosition. I clamp that count with Math.Max(1, …) so a two-position valve, or a configuration that reports 0, still gets at least two positions. I then hook all four handlers to the handler's properties and command.

The sampler builds a CmInjectVolumeSymbol wrapper to write the volume into the method as a share of the syringe. I don't copy that, because a valve's volume is simply its loop volume. The CmSymbols using then looks unused here, so I drop it, though I should confirm that nothing else in the file needs it. The new method still has to be called where the valve's symbols are set up during device creation, and that call site needs a look.

A test should pin down several things: the position limits, including the clamp when MaxMultiPosition is small; that the volume limits follow the configured loop range; and that Inject and its preflight reach the valve's handlers.